When taking a snapshot of a data file that is open for writing, a failure to delete the old snapshot or to reopen the data file is swallowed. The writer ends up closed, and later appends write nothing. Callers should get the IOException so they know the writer is no longer usable.

Inside the snapshot routine, Close runs first, so by the time the old snapshot is deleted and the data file is reopened, the object is already closed. If that delete throws IOException, the catch returns, and m_binaryWriter stays null. If the reopen of the file stream throws, the catch also returns, and later double-array appends return without writing anything. The caller can't tell any of this happened. Retrying or logging inside the method would not fix it, because the object can't recover on its own. Rethrowing with throw keeps the original exception and stack, and I'll update the comments so they say the headers and directory are written before the error escapes.

The other path I considered was returning a bool. Probably that would mean changing callers too, so rethrowing is the smaller change. A test should hold the file open read-only with FileShare.Read so it can't be reopened for writing, then assert that Snapshot throws IOException.